Records such as users, accounts, addresses, companies, service surcharges and consignment item definitions show as changed right after they are loaded. Screens then think there is something to save when nothing was edited. They should be marked changed only on real edits, as Pallet records already are.

Today NotifyPropertyChanged sets HasChanges to true for any property other than "HasChanges", whether or not anyone listens to PropertyChanged. Filling a record from the database goes through the same setters, so every loaded record comes out flagged. The constructors reset HasChanges to false, but that does nothing for the loading that comes afterwards. I'll follow Pallet's rule instead. HasChanges is set to true only inside the PropertyChanged != null branch, so it changes only once a screen has subscribed, which happens after loading. The explicit HasChanges = false in the constructors then serves no purpose. The Address and Company constructors existed only for that line, so they go entirely. The same edit applies to all six model classes.

One edge case needs a look. The old guard skipped "HasChanges" itself, and the new code has no such check. If the HasChanges setter raises NotifyPropertyChanged while a screen is subscribed, resetting it to false after a save could flip it straight back to true, or recurse. I need to check how that setter behaves. A test should load a record with no subscriber and confirm HasChanges stays false. It should then subscribe, edit a property, and confirm HasChanges turns true.